The battle skill test picks "Skill 2" by tapping, checks that the list gives way to the target boxes, then taps a target and checks the damage. It never checks backing out. We want it to also press Escape at target selection, confirm the skill list comes back, and show that picking the skill again still reaches targets and works as before.

Right now the test waits for "Skill 2" and "Cost 2" to appear. It records the actor's BP and the target's HP, then taps the entry up to twice while btl_pha is 2. The first tap moves the cursor and the second picks the entry. It then waits for btl_pha 7 with "Rearguard D" visible and asserts "Cost 2" is gone. After that it taps the target and checks the HP drop and the BP cost of 2. The back path from target selection to the list is never exercised, so a regression where Escape leaves the list hidden, or where a second pick misbehaves, would go unnoticed.

I'll move the tap-and-verify sequence into a local function. That way the same selection steps and assertions run twice without copying them. The run becomes: pick, press Escape via h.KeyAt at the current frame, wait until btl_pha is back to 2 and "Cost 2" is found again, then pick a second time. The loop guard on btl_pha matters because after returning, the cursor may already sit on the entry, so a single tap might confirm it. The Last lookup re-reads the entry's position from the current frame. The later damage and BP assertions stay unchanged. They now also pin down that backing out costs no BP, since only one deduction of 2 is expected.